In the check-file window, a check with no past draws crashes: the message that there are no draws appears, and then an error follows. Clicking a hit column header before any check has run also fails. Both actions should simply do nothing harmful.

fillDraws sets pastDraws from DrawsFile.readAllArray and then always writes pastDraws.Count into lblNumbCombStats. When there are no draws, readAllArray probably shows its own message and returns null, so that Count throws. I only guard the label write with a null check, because readAllArray has already told the user. btnCheck_Click has to return early when pastDraws is null; I should confirm that it does.

The column click handler sorts every column except 0 and 1 with SORT_TYPE_INT. The hit, paid and won cells stay empty until a check fills them, and empty text would not parse as an integer. btnSave is enabled only after a check, so I reuse it as the "filled" signal and fall back to string sorting while it is disabled. A test should open the form, click column 2 before any check runs, then check and assert the row values.